In this controller, the release path for model events leaves the GetMyDinnersAsyncComplete subscription attached. Every other completion handler is detached, but this one stays hooked to the model contract after the controller lets go. When the "my dinners" load finishes later, it can still call into a controller that was torn down. It can also keep that controller alive. Releasing should undo everything that subscribing set up.

SubscribeToModelContractEvents attaches a set of completion handlers to ModelContract, including the one for GetMyDinnersAsyncComplete. ReleaseModelEventHandlers detaches GetHostedDinnersAsyncComplete, GetNearbyDinnersAsyncComplete, RsvpToDinnerAsyncComplete and the others, but nothing detaches ModelContract_GetMyDinnersAsyncCompleteHandler. The summary comment on ReleaseModelEventHandlers even says as much. The fix is to add the missing -= next to its siblings, inside the same guarded block, and cut the comment back to its first sentence.

I'm also adding a using alias so that Dinner resolves to Nerddinner.CommonDataModel.Dinner. The other namespaces this file imports can probably make the plain name ambiguous. A test should subscribe, release, and then raise GetMyDinnersAsyncComplete on a fake model contract. It should confirm the controller's handler is not called and no view updates occur. It should also run subscribe and release twice, to check that the handler never fires more than once per completion.